Levels limited by time do not start their countdown from the level's own duration when a session begins. Also, after the out-of-moves popup is answered by buying more, running out again later probably never brings the popup back. Timed levels with extra-time purchases should work end to end.

When a session loads a level, Session sets MovesCount from CurrentLevel.MoveCount but never sets TimeLeft. A time-limited level therefore starts with whatever TimeLeft already held rather than CurrentLevel.Duration. I will set TimeLeft from CurrentLevel.Duration next to the moves, before OnLevelLoaded is broadcast, so listeners see both values. The popup coroutine waits while Wait is true, then ends the session if MovesCount is still zero or below. It never clears _waitForMovesPopupCoro. If its starter checks that field for null, which is likely, a second run-out after buying moves or time would find it set and skip the popup. I will clear it as soon as the wait loop ends. That is simpler than clearing it on every path that follows.

The NoMoreMoves page gains extra-moves and extra-time buttons, and the board debug dump prints the time on timed levels. A test should check that TimeLeft equals Duration after loading a timed level, and that running out twice shows the popup both times.